Deactivating or deleting a workflow does not act on the workflow the user picked. The value passed in as `code` identifies the workflow row. The update and delete should match that same row, so the right workflow is retired or removed.

When a workflow has rows in tbl_request_nods with `wid` equal to `code`, the method sets `active=0` on tbl_workflow. Otherwise it deletes the workflow and its tbl_access_list entries, where `row` equals `code`. Both tbl_workflow statements filter on `tbl_workflow.code`, but the other lookups treat `code` as the workflow's row id. So the soft-deactivate and the hard delete probably touch the wrong row or none at all. Meanwhile the access-list cleanup removes entries for the intended id, which can leave the workflow without its access rows.

The fix is to filter both statements on `tbl_workflow.id`. That matches the tbl_request_nods and access-list filters, and the detail query elsewhere that now selects by `id`. Renaming the parameter would be cleaner but would ripple further. Other places that still query tbl_workflow by `code` need a look. A test should cover both branches. A workflow with request nodes ends up inactive but present. One without nodes is gone together with its access-list rows, and no other workflow is affected.